The licence page's "License Key" dialog and the client library's save-licence call have nowhere to put the key a user enters. Entering a key should replace any stored key, and the licence page should show that key's status straight away rather than a stale cached result.

Today the licence is built on load from the rows in tsyslicensekeys. No rows gives LicenseStatus.NoKeyFound, and any row gives Unauthorized. Nothing writes that table, and the resulting License is cached, so a freshly stored key would not show until the cache expires. I want one static helper on License that both callers use. It deletes every row, then inserts the new key as a parameter, so there is only ever one key and the row-count check stays meaningful. An UPDATE alone would do nothing when the table is empty. After the write it removes the cached entry so the next load reads the table again. I build the cache name as "CacheItem." plus CacheItem.License, and I need to check that this matches what CacheController uses.

The callers handle empty keys and the EditServerConfiguration permission, so the helper stays simple. The load logic itself stays as it is. A test should post an empty key and get an error. It should then save a key and check that the table holds exactly that value and that the configuration page reports the new status without a manual cache clear. Afterwards it should clean up the table and the caches.